Converting 16-bit bitmaps (5-5-5 and 5-6-5 layouts) to grayscale expands each color channel to 8 bits with hand-written shift-and-mask code, copied into eight separate loops. The copies are hard to check and can drift from the library's shared channel-expansion helpers, so a 16-bit pixel might not come out with the same gray value it would get from the library's other conversions. I want every 16-bit grayscale path to expand channels the same way as those helpers, so results stay consistent and any future fix to the expansion applies everywhere at once.

There are eight decode loops for 16-bit pixels. Each reads a `ushort` with `br.ReadUInt16()`, splits it into red, green and blue, widens each channel to 8 bits, and then computes luma as `(r * 4915 + g * 9667 + b * 1802) >> 14`. Four loops handle 5-5-5 and four handle 5-6-5. Within each group, two loops call `SkipBytes(stream, alignBytes)` at the end of a row and two do not. I think the pairs differ in row order, but I haven't confirmed that. The widening is inline bit replication. For a 5-bit red channel, `(s & 0x7C00) >> 7` moves the field to the top of a byte and `(s & 0x7000) >> 12` copies its top three bits into the low bits. The 6-bit green in 5-6-5 gets the same treatment with two bits copied.

Going through each mask, the math is correct replication. The trouble is structural. Every loop restates the same tricks with different masks and shift amounts, so a reader has to check twenty-four expressions by hand. On top of that, the library already has `PixelColorUtils.Expand5` and `Expand6`, and these inline versions ignore them. If those helpers round differently from bit replication, for example by scaling with 255/31, then grayscale output from 16-bit sources disagrees by a level or so with anything else in the library that expands the same channels. I still need to read the helpers to see exactly what they compute, so I know whether the gray values will change or only the code.

My plan is to pull out just the raw field, shifted down to bit zero, and pass it to the helper. For 5-5-5 that means `(s & 0x7C00) >> 10`, `(s & 0x03e0) >> 5` and `s & 0x001f`, each into `Expand5`. For 5-6-5 it means `(s & 0xF800) >> 11` into `Expand5`, `(s & 0x07E0) >> 5` into `Expand6`, and `s & 0x001F` into `Expand5`. Each field is at most 31 or 63, so casting to `byte` loses nothing. I could also collapse the eight loops into one parameterized routine, which the repetition clearly invites. I'm not doing that here, because the loops differ in alignment handling and probably in row direction, and merging them would mix a behavior-neutral restructuring with the change in expansion. Keeping the loop bodies parallel keeps this change narrow.

Some details carry over unchanged. In 5-5-5 the top bit of the `ushort` is still masked out, so the unused or alpha bit never affects gray. The luma weights add up to 16384, so if `Expand5(31)` and `Expand6(63)` return 255, a white pixel still produces 255 and nothing wraps in the `unchecked` byte cast. I'll confirm the helpers return 255 for a full field. Otherwise white would come out slightly below 255, and the helpers would be the place to fix that.

No other file needs to change as long as the helpers already take a `byte` and return something usable as an `int`. I should search for other places in the project that still do this expansion inline, for example the color (non-grayscale) 16-bit paths, and decide whether they need the same treatment so that color and gray stay consistent.

Tests should check that black maps to 0 and white to 255 in both layouts. They should check that a single fully-set channel gives the gray value predicted from the helper's output and the luma weights. They should check that setting the top bit of a 5-5-5 pixel has no effect. And they should cover all four loop variants per layout, padded and unpadded rows in both row orders, so that no copy is left behind or gets the wrong mask or shift.